Parameter reads in the PDF check actions pass their arguments to GetParameterResolved under names such as rawValue and fallback. Other actions use isXpathCapable for the same slot. These names probably no longer match the method's declared parameters, and they describe the flag misleadingly. Every call site should match the current signature, and resolved values must stay exactly as they are.

Here the calls to GetParameterResolved for hide_findings, save_result_to, save_success_to, report_text, xfa_corruption and save_trailer_error_to label their second argument rawValue, and the hide_findings and xfa_corruption calls label the default fallback. Some calls mix a named second argument with a positional string.Empty. That is only valid when the name sits in its declared position, so the second parameter must really be the flag. The AssistedCompilationAction calls already use defaultValue, which suggests the method now declares escape and defaultValue, and the old labels are stale. I am renaming the labels to escape and defaultValue and keeping every value, false and each default string, as it is. I am not dropping the names, because a bare false would hide what the flag means.

The same rename runs through the sibling check actions and the CMS actions, where isXpathCapable becomes escape. AddFinding's named arguments, wrongValue and causedByOtherActions, also need to become useRawText and allowDuplicates. A check after the change should show that the project builds and that resolved parameter values, defaults and findings come out unchanged.